Collision damage in the push/knockback code is a magic number, 7, repeated at four call sites: collisions with another unit, with the push source, with attackables on the target tile, and with an obstacle. Designers cannot tune it without hunting through code, and the copies can drift apart. The collision damage should come from the same central tuning configuration that now holds the other balance values, such as elite health, parley bar size and hero power.

Today every collision branch in this movement/push logic calls ReceiveDamage with a literal 7, along with the other arguments: a source, false, DamageType.Pure and DamageSourceType.Environmental. The source is `this` in most branches and the passed-in `source` in one. The number is duplicated four times. The rest of the game is moving its balance numbers into GlobalSettings, such as ParleyBarFillMax, PowerHeroMax, EliteHealthBonus and the AIScore_* weights. So the consistent fix is to read a single GlobalSettings.CollisionDamage at all four sites. A per-entity attribute or a new method parameter would also work, but nothing suggests collision damage varies by unit. Keeping it a global setting matches the surrounding refactor and keeps the call signatures as they are.

Everything else stays unchanged: the applyDamage guard, the damage source, the Pure/Environmental typing, and the OnEntityCollided triggers, including which Id each branch reports. The setting needs to exist on GlobalSettings with a default of 7, so behaviour is identical until someone tunes it. I should probably grep for any other stray 7s tied to collisions elsewhere. A test should push a unit into an obstacle and into another unit and assert both sides lose exactly CollisionDamage health. It should also check that no health changes when applyDamage is false, and that changing the setting changes the damage taken.